Many call sites carry casts that no longer do anything. Examples are the casts to BasePoco before calling EqualsKey or IsKeyOnly on a view model's Poco, and the cast of the archive selection to IEnumerable before filtering it. They make the code noisy and should go, with no change in behaviour.

When the archive selection changes, the code casts selection to the non-generic IEnumerable, then to ArchiveNodeVM. It expands each node with ArchiveTreeModel.PreOrderList and collects the results into an immutable set using ArchiveNodePoco.KeyEqComparer. Cast<T> is an extension on IEnumerable, so the explicit cast is redundant provided selection's declared type already implements IEnumerable. I still need to check that declared type, because if it is object, dropping the cast will not compile. The runtime behaviour stays the same either way. Cast throws on any item that is not an ArchiveNodeVM, and a null selection fails as before.

The same cleanup applies across the client. Comparisons through EqualsKey and the IsKeyOnly checks in the tree-leaf and RekoLief enable predicates currently cast Poco to BasePoco first. Those casts can go only where the Poco or ZuKontrakt property's declared type already exposes those members, and I should confirm that at each site. A test should pin down one thing: selecting a folder still lists the records of all its descendants, and nodes from a rebuilt tree still match the dictionary keys.